In the item input properties, when a text's default value is joined from several other items, the ↑ and ↓ buttons beside the joined-parts grid do nothing when clicked. Users need them to reorder the selected part, changing both the grid order and the join's order.

The constructor wires handlers for the grid and the neighbouring buttons: toDataGridView's RowStateChanged, toButton, backButton, autoLenButton, and the combo boxes. upButton and downButton get no Click subscription, so clicking them has no effect. The test comment says the same thing: the button was not wired. The fix I'm weighing is to subscribe upButton_Click and downButton_Click in that same block, next to toButton and backButton. I'm assuming the handlers are meant to move the selected row and update the item's comProperty. That needs checking. If they don't exist yet, or don't touch the data, I have to write that logic rather than only hook it up.

Edge cases to look at: moving the first row up or the last row down, and clicking with no row selected. A test should join two parts, select the second row, and click upButton. It should then assert that row 0's caption is the second part and that comProperty.firstItemKey now holds that part's id.